The Buddy Up code names shared helpers and Unity types by their full namespace, even where the file already brings those namespaces in. Examples are the full path in front of IconBar, PanelStack, PlayerNames and ShellLink, and the UnityEngine prefix in front of Application. There are other small redundancies too: a type alias that only renames PlayerPanelController, interpolated strings with nothing interpolated, and extra parentheses. This makes the code noisy and hard to scan next to the rest of the mod. I want the code written the short, consistent way, with no change in behaviour at all.

BuddyController talks to the shared UI helpers a lot. It stores the icon click in a field typed as OnTogetherMods.Shared.IconBar.Click and resets it to None each Update. It compares the click against Left and Right. It picks an IconBar.State for the icon and calls IconBar.Draw. It wraps the panel drawing in PanelStack.Begin and End, skips drawing when PanelStack.Hidden is set, and places the window with PanelStack.Place. It also sorts rows with PlayerNames.WithoutTags. Every one of these carries the full OnTogetherMods.Shared prefix. The subscription to Application.onBeforeRender, and the matching unsubscription in OnDestroy, carry a UnityEngine prefix. That prefix is redundant, because the same class uses MonoBehaviour, KeyCode, Input, Screen and Vector2 unqualified, so UnityEngine is already imported.

Nothing here is a bug. The cost is readability. Lines like the state selection chain three long qualified names and become hard to read. The rows.Sort comparison runs far off the screen. Dropping the prefixes shortens these lines without touching the logic. Other lines are not changed: the occupied check, the secondary tooltip text, the rule that only a non-None hit overwrites _iconClick, and the Pad/RowHeight/Gap height arithmetic all stay exactly as they are.

I could also use a namespace alias, such as a short name for OnTogetherMods.Shared. That still leaves a prefix on every use, and it adds a second spelling for the same types across the project. Plain imports match how the other files already work. One of them has using OnTogetherMods.Shared; at the top. So I go with simple names, and I add the import to this file only if it is not there already. I still need to look at its using block, since the shortened names only compile if OnTogetherMods.Shared is in scope here.

The main risk with simple names is ambiguity. I need to make sure no other imported namespace also defines Application, IconBar, PanelStack or PlayerNames. A game type named Application, or a System one brought in by another using, would either break the build or quietly bind to the wrong type. The compiler will report a real ambiguity, so a clean build settles most of it. The Click and State enum members are fully inside IconBar, so shortening those is safe as long as IconBar itself resolves.

The same tidy-up reaches a few neighbouring files. In the command registration, the ShellLink.Add calls lose their prefix the same way. In the game helper, the PlayerPanelUI alias only renames PlayerPanelController, so I remove it and use NetworkSingleton<PlayerPanelController> directly. In Buddies, the strings "RIDE 0 0", "FOLLOW 0" and "SIT SEAT" are interpolated but contain no holes, so they become plain literals. The extra parentheses around Mathf.RoundToInt(height * 100) go too. The invariant-culture formatting stays, so a height like 1.234 still goes out as "123". None of this changes what goes over the lobby.

Because no behaviour is meant to change, the test is a clean build with no new warnings. After that comes a quick in-game check. Left-clicking the icon or pressing the window key should still toggle the window, and right-click should still run QuickAction. The window should still hide with the panel stack and stay placed in the same spot. The buddy list should still sort case-insensitively, ignoring tags. The lobby messages for ride, follow and sit, including the zero and SEAT cases, should stay byte-for-byte the same.